Each dialog that is built in code, such as the gateway wizard, the path wizards and the profile editor, repeats the same fixed-dialog setup and the same OK/Cancel buttons, with button positions typed in by hand for each size. The dialogs should get this from one shared place, so they look and behave alike and new dialogs are simpler to write.

Today the GatewayProfileWizardDialog constructor sets Text, a 420×90 ClientSize, FixedDialog border, no maximize or minimize box, no icon, no taskbar button and CenterParent start by hand. It then creates MSButton OK and Cancel at hard-coded points (242,55) and (328,55) and wires AcceptButton and CancelButton. PathWizardDialog and ProfileEditorDialog repeat the same block with their own sizes and coordinates. I will add two protected helpers to MSForm, which these dialogs probably derive from (I still need to confirm that for each one). One sets up the fixed dialog from a title and client size. The other places OK and Cancel from ClientSize: Width − 178 and Width − 92, with Height − 35 for both. I prefer this to a new dialog base class because it needs no change to the class hierarchy.

Those offsets give exactly the old points for 420×90, 420×110 and 480×340, so nothing moves on screen. The button helper reads ClientSize when it runs, so it has to be called after the setup helper. It also has to come last in each constructor so the buttons stay last in the tab order. A test should check the button locations and the AcceptButton and CancelButton wiring for each dialog.